The help view's topic setup code is harder to read than it needs to be. In both loops, the one over one topic group and the one over the buildings topics, the highlight label is first copied into a throwaway local before its text is set. I want this simplified so the behaviour stays exactly the same.

Today each loop wires the toggle's onValueChanged to HandleTopicToggleClick with a captured copy of the topic. It looks up the title through ContentManager.instance.GetHelp(topic.id).title and writes it to topic.textTopic.text. It then writes the same title through a local `bt` that only aliases topic.textTopicHighlight. That alias adds nothing. It sits next to a line that sets textTopic directly, so the two labels look handled differently when they are not. I'll assign topic.textTopicHighlight.text directly and drop `bt` in both loops.

I'm deliberately not merging the two near-identical loops into a shared helper right now. That is a bigger structural change and belongs in its own step. The `var t = topic` capture stays as it is. Nothing observable should change: both labels still get the same title. A check that, after setup, each topic's textTopic and textTopicHighlight both show GetHelp(id).title is enough. No other file changes alongside this one, so textTopicHighlight keeps its type and still exposes a settable text.